The response parser for Authorize.Net AIM replies is hard to read and easy to break. It picks fields by bare positions (0, 2, 3, 4, 6, 9, 37), lexes on bare characters (comma, pipe, backslash), and maps bare response codes 1 to 4 to results, so a reader must already know the AIM layout to follow it. The tokenizer method name is misspelled, and the shared response-code constant for a decline is misspelled as "Declinde". I want the parser to read in terms of what each position, character and code means, with the spelling fixed and parsing behaviour unchanged.

Today the parsing method clears `values` and calls `TokenizeReponseText` to split the raw reply. It then fills `values` by name from `valueNames` and reads fixed slots: index 2 for `reasonCode`, 3 for `reasonText`, 4 for `approvalCode` and 6 for `transactionID`. It adds the reason pair to `messages` and hands slot 0 to `ProcessResponseCode`. The hash check reads slot 37 for the sent hash and slot 9 for the amount. The lexer moves through `LexState` on literal `','`, `'|'` and `'\\'`. `ProcessResponseCode` switches on literal 1, 2, 3 and 4 to set `errorsOccurred` and `result`.

None of this is wrong, but the meaning lives only in one comment listing which indexes are which, and in my memory of the AIM spec. The shared `AimResponseCodes` class already has names for the four codes, yet the switch ignores them. That is probably partly because one of them is spelled `Declinde`, which nobody wants to type. The method name `TokenizeReponseText` has a similar slip. So the fix is naming, not logic.

My plan is to give each field position a named constant in an `AimResponseIndex` holder: `Code`, `ReasonCode`, `ReasonText`, `ApprovalCode`, `TransactionID`, `Amount`, `MD5Hash`. The three lexer characters go into `AimResponseParsingConstants` as `ResponseDelimiterChar`, `ResponseEncapsulatorChar` and `EscapeValChar`. `Declinde` becomes `Declined`, and the switch uses `Approved`, `Declined`, `Error` and `Pending`. An enum for the indexes is tempting, but `valueNames` is indexed by int, so an enum would need a cast at every use. The `switch` labels on `inChar` need compile-time `char` constants, so these have to be `const` fields, not static readonly ones or an enum. The same holds for the int codes in `ProcessResponseCode`. Once the index names say what each slot is, the old comment listing "2, 3, 4 and 6" becomes redundant. I can cut it down to the note that the reason doubles as the message.

The risk is entirely in the values. Each index constant must equal exactly what it replaces: 0, 2, 3, 4, 6, 9 and 37. The characters must stay comma, pipe and backslash. An off-by-one would quietly shift every field read, including the amount and hash used in the hash comparison. The escaped state appends only a backslash or an encapsulator and then returns to `InToken`. Both of those labels must map to the right constants, or escaping changes. Pipe appears in three roles, opening a token in `NoState`, closing it in `InToken` and being appended as a literal in `Escaped`, and all three should use the same encapsulator name.

Renaming `Declinde` breaks any other reference to it. I need to search the project, though it is probably unused, given that the switch here avoided it. The tokenizer rename is private to this class, so updating its single call site should be enough, but a quick search costs nothing.

A test should pin the behaviour rather than the names. Feed a known encapsulated reply and assert the reason code, reason text, approval code and transaction ID it yields. Include a token with an escaped pipe and an escaped backslash so the lexer's escape path is covered. Drive response codes 1 through 4 and check `result` and `errorsOccurred` for each: success and pending clear the flag, while declined and error set it. A reply carrying a hash value should confirm that field 37 and field 9 are still the ones picked up.